The Objects-folder model-change helper casts the server's diagnostics node manager to CustomNodeManager2 before looking up the Objects folder, and its comment warns that this cast can throw. The cast adds noise and the warning misleads. The code should read plainly, with the lookup and event unchanged.

SendObjectsFolderModelChangeEvent looks up Objects.ObjectsFolder through FindNodeInAddressSpace on server.DiagnosticsNodeManager. It first casts that manager to CustomNodeManager2, and the comment says a different manager type would throw InvalidCastException. The declared type of DiagnosticsNodeManager probably already derives from CustomNodeManager2 and exposes FindNodeInAddressSpace. If so, the cast is a compile-time upcast that can never fail, and the warning describes a failure that cannot happen. I'll drop the cast and call the method on the property directly. This fits the other cleanups going in alongside it, such as removing redundant IEncodeable and uint casts and using int.MaxValue and EventNotifiers.None instead of literals.

The comment should keep only the part that still holds: the Objects folder found in DiagnosticsNodeManager becomes the event source. Behaviour should not change. The lookup, the DefaultSystemContext argument and the overload call all stay the same. A null result when the folder isn't found is handled the same way as before, whatever that turns out to be. The build compiling without the cast is the main check. A test should confirm that calling this helper still raises a model change event whose source is the Objects folder and which carries the given changeType.